Subjects of the Business, Ship and Artifact kinds get blank full names. The name-building code still switches on the older subject kinds. Each of these kinds should put its identifying field into the full name, as the other kinds already do. Otherwise lists and links show these subjects with no name.

The switch that collects name parts for BuildFullName reads its identifying field only for Person and three other kinds: Address, Group and Event. Investigation, Thing, Organization and any unlisted kind fall through to the empty default. The subject kinds have since been remapped elsewhere, where the editor tabs, nav tree and link name slots now use Business, Ship, Building and Artifact. So Business, Ship and Artifact reach the default here and get four empty strings. I keep each existing info type code and retarget its case label: Address becomes Business, Group becomes Ship and Event becomes Artifact. The Business code 50922524721245718 matches the first name slot that the link-resolution code uses for Business, which supports the pairing.

Organization's explicit label goes and the comment is updated. That kind already hit the default, so its behaviour does not change, and it is probably retired. Building is not handled in this switch. I still need to check whether its name comes from elsewhere or whether it should have a case here too. Tests should confirm that Business, Ship and Artifact subjects carrying their code put that value in FirstName. They should also confirm that Investigation and Thing still yield empty parts.